Several rendering and counter problems show up in play. When the map is scrolled, the strip to the left of the map is only blanked for part of the screen height, leaving stale pixels below it. Sprites that are clipped at the screen edge show the wrong part of their image: the top-left of the pattern instead of the part that should remain visible. Large values held across three or four 16-bit slots (scores, money, counters) read back, add and compare wrongly once they grow past 16 bits. All three should behave correctly.

Start with the scroll border. When num2 is positive, the code fills a rectangle from x 0 and y num3, num2 wide, to clear the area left of the map. Its height is fixed at 240. That is probably smaller than the current drawing area, so the lower part of the strip is never cleared. I will raise the height to 640, which should cover the whole visible height. An oversized rectangle should just be clipped, but I still need to check that _fillRect clips rather than writes out of bounds.

The clipped pattern draw comes next. In the branch that calls IdrawImageNumCut, cx and cy are the destination after clipping, and cwh and cht are the clipped width and height. The source position, though, is still all_ptn[num] and all_ptn[num + 1], the pattern's unclipped top-left. So a sprite partly off the left or top edge is drawn at the right place and size but samples the wrong texels. The amount clipped is cx - x horizontally and cy - y vertically, and adding that to the source origin makes the source window line up with the destination. For a sprite clipped only on the right or bottom, cx equals x and cy equals y, so the offset is zero and nothing changes. That case needs no special handling.

The multi-slot integers are the real bug. The four-argument sint_get2, sint_add2 and sint_cmp2, and the three-argument versions, pack 16-bit shorts into a long. They have two faults. First, the third and fourth slots are ORed in with no shift, or with the same KEY_DIR_4 shift as the second slot, so they overlap the low words instead of filling higher ones. Second, the second slot is masked and shifted as an int before being widened. If KEY_DIR_4 is 16, as its use with 65535 masks suggests, any short with bit 15 set becomes a negative int after the shift. Widening that to long sign-extends it and sets every upper bit.

The fix is to widen each masked short to long before shifting it. Each slot then gets its own position: KEY_DIR_4 for the second, KEY_DIR_20 for the third and KEY_DIR_SHARP for the fourth. These are probably 16, 32 and 48. KEY_DIR_SHARP needs an int cast to be a shift count, so it is likely declared with a wider type. I could write literal shift counts instead, but the surrounding code already uses these constants for shifting. Reusing them keeps the pack side consistent with the unpack side, which already splits with `num >> KEY_DIR_4`. I still need to read the remaining write-back lines in both sint_add2 overloads. They should extract slots three and four with KEY_DIR_20 and KEY_DIR_SHARP; if not, the sums will still be stored wrongly. The two-argument helpers return int, so they need their own look.

For the four-slot form, a value near the top of the range can overflow the long on add, and sint_cmp2 returns a raw difference. That matches how callers probably use the sign, but it is worth keeping in mind.

Tests should cover a few cases. Round-trip values through sint_add2 and sint_get2 where the second slot has its high bit set, and where the third and fourth slots are non-zero, and check both the reconstructed long and the stored shorts. sint_cmp2 should give zero for an equal value and the correct sign either side. For drawing, clip a pattern on the left and top edges and check the visible pixels come from the matching offset in the source.